The tests for the document workflow only cover overwriting a letter's recipient. Adding PDF attachments and inserting a separate address page are not tested. Both change which pages go into the output PDF and into the consignment.

We want tests for four cases:
- an attached A4 PDF ends up after the letter in the output;
- a non-A4 attachment is refused with the proper message and nothing is attached;
- an address page goes in first and its address is offered again from the address book;
- an address with an empty line is refused.

Without these tests, regressions in page counts and ordering go unnoticed.

Today this test class has one scenario. It opens the letter form, overwrites the recipient, and checks three things: the message-box answers, the single address page's lines, and that the new address appears on page 1 of the output PDF. It reads that text with PdfPig through `TextOfPage`. The assertion on the message-box answers uses `Assert.True` over `SequenceEqual` with a hand-built failure string. I'll switch it to `Assert.Equal` so xunit prints both sequences itself, and use the same form in the new tests.

The attachment tests need real PDFs to attach, so I need something that writes PDFs. PdfPig is only used here for reading. I'll build small one-page documents with iTextSharp: a chosen page size and one paragraph, "Arajanlat", that I can later find in the output. Importing `iTextSharp.text.pdf` brings its own `PdfDocument` type, which clashes with PdfPig's. So I'll drop the PdfPig using and fully qualify it inside `TextOfPage`. That keeps `Document`, `Paragraph`, `PageSize` and `Rectangle` readable for the iTextSharp side.

Driving the attachments window through its add button would open a file dialog. Instead I'll reach into the form's `attachments` binding list by reflection and add `FutureAttachment` entries numbered by position, as the button does. Then I invoke the apply handler and wait for the form to be disposed. The address page form is handled the same way: fill its `lineBoxes` text boxes, then click add. I'll put all three steps in small helpers so each test reads as a scenario.

Tests to write:
- Attaching one A4 page should produce exactly the attachments-finished message. The last source file should be of type Attachment, the consignment should count 3 pages, and page 3 of the output should contain the paragraph text.
- Attaching an A4 file together with a Letter-size file should produce only the `only_a4_portrait` message, formatted with 1 and the Letter file's path. It should attach nothing: one source file, and the consignment pages stay at 2. That pins down that a bad file blocks the whole batch, not just itself.
- Inserting an address page should show no messages. Source file 0 should be a DifferentAddressPage, the page count should be 3, the only address page should sit at page number 1, and its lines should equal what was typed.

For the address-book half of that last test, I'll delete the recipient address repository file first so earlier runs can't add entries. Then I'll open a fresh form, search "szabo kossuth" and expect exactly one joined entry. Selecting it should fill the first four line boxes. A separate test covers an empty third line. It should produce the `address_lines_must_non_empty` message, leave `IsInsertedDifferentAddressPage` false, and keep a single source file.

The address-page state is static, so the shared test setup has to reset `CommonObjects.IsInsertedDifferentAddressPage` alongside clearing the source files and consignment pages. Otherwise one test's insertion would leak into the next. The page counts of 2 and 3 rest on the letter fixture producing two pages. That is probably right given the existing setup, but I'll check it before relying on those numbers.